In the bounds-to-pixel scaling step, the two local scale factors are named `divider` and `height2`. Neither name says what the value holds. Both are ratios of the pixel size to the bounds size, one horizontal and one vertical, and they feed the drawing matrix and the extra clip matrix. Please rename them so the code reads correctly. This is a readability fix only, and behaviour must not change.

When `pixelWidth` or `pixelHeight` differs from the bounds size, the method computes `pixelWidth / bounds.Width` into `divider` and `pixelHeight / bounds.Height` into `height2`. It then post-scales `matrix` by the pair, cloning it first if it is still `_matrix`. When the clip has a value, it also builds or post-scales `extraClipMatrix` with the same pair. `divider` suggests something we divide by, but the value is a multiplier. `height2` suggests a second height, but it is a dimensionless vertical scale. Anyone comparing this against `scaleX` and `scaleY` declared just above would easily misread it.

I'll rename them to `pixelScaleX` and `pixelScaleY`. That pairs them visibly and sets them apart from the existing `scaleX`/`scaleY`, so I can leave those alone. The declarations keep their position, type and lack of initialiser. The compiler's definite-assignment checking is probably unchanged, since every use stays inside the same branch. Every read and write is in this block, so no other code should need edits, though it's worth checking for any later use further down the method. No new test is strictly needed. Any existing test that renders with pixel sizes differing from the bounds should produce identical output.